The results code does not build. In several places, a new compound's dilution series, a series read from XML without a type, and the series rebuilt for pre-version-3 files all ask for a "no series type" value, but the series-type enum only offers Numeric and Labelled. Those cases need a real "no type" value that matches the enum's naming, so the library and its tests compile again.

The results class uses DilutionSeries.enSeriesType.NONE in three places: the constructor, the default before reading the "Type" attribute in the XML reader, and the rebuild from Doses.Keys when version < 3. The enum only has Numeric and Labelled, so those references cannot compile. I could map these cases to Numeric or Labelled instead. But the constructor comment says the series "starts empty with no series type", and legacy files carry no type. Choosing either existing value would mislabel those series. So I am adding a third member, None, in PascalCase to match its siblings. I put it last so that Numeric and Labelled keep their underlying values, in case anything stores them as integers.

Then I switch the three NONE references to None. I still need to check how the "Type" attribute is parsed and written. If the writer emits the enum name, "None" may now reach files, and the parser has to accept it. A test should check that a new ResultsCompound has a None series type and that a version-2 load ends with None.